Two local variables in this view's code have unclear names: the current UI culture name in SetUI is called `an`, and the list of picks whose match has already started is called `Tarihsizs`. Readers cannot tell what they hold. Give them descriptive names without changing behaviour.

In SetUI, `an` holds `CurrentUICulture.Name`. It is compared against "ru-RU", "es-ES", "en-GB" and "ar-SA" to pick per-language UI branches. The name says nothing about that. In the submit path, `Tarihsizs` holds the matches whose `MatchDate` is earlier than the server time `dt`. In other words, it holds picks for matches that have already kicked off, and submission only goes ahead when that list is empty. The name is unclear, and its casing is off for a local. I will rename them to `cultureName` and `startedPicks`.

This is a pure rename. Both variables are locals, so every use sits inside the same method and nothing outside the file depends on them. The comparisons, the `dt` fallback to DateTime.MinValue and the balance check all stay exactly as they are. There is no behaviour to pin with a new test. A build confirms that no reference was missed, and any existing submit tests should still pass.